The variance-check helpers that decide whether an e-commerce invoice line can be auto-costed hold the roll-length setup in a local variable and parameter called `setUp2`. The name tells a reader nothing, and it sits right next to the `setUp` parameter it is derived from, so the two are easy to mix up, especially since the price checks map that setup differently from the quantity check. The wanted outcome is a descriptive name that makes clear this value is the roll-length form of the setup. Auto-costing behaviour must not change in any way.

Today `isItemVarianceQuantityOk`, `isItemVariancePriceOk` and the roll-price check each turn the incoming `ECommerceInvoiceVarianceSetup` into an `ECommerceInvoiceVarianceSetupRollLength`, store it in a local named `setUp2`, and pass it to `isVarianceOk`. That method takes the same value as a parameter also called `setUp2` and switches on it. The comment on the method says the default label shares the Unknown branch, so an unmapped value falls back to an exact match.

The trouble is only the name. `setUp2` sounds like a second copy of `setUp` rather than a different type derived from it. The derivation is not uniform either: the quantity check passes `setUp` straight to `ECommerceInvoiceVarianceSetupRollLengthHelper.Get`, while both price checks first run it through `ECommerceInvoiceVarianceSetupHelper.Get`. When the variable reads like a twin of `setUp`, that difference is easy to miss, and someone could pass the wrong one or "tidy" the mappings into one. I'm renaming it to `rollLengthSetUp` everywhere it appears so the type and role are plain at each use, including the `switch`.

I considered leaving the locals alone and only adding comments, or inlining the helper call into the `isVarianceOk` argument list. Comments don't fix the name at the point of use inside the switch. Inlining would drop the visible, named step where the two mapping paths differ, which is the thing I most want a reader to notice. A rename keeps the structure as it is and changes nothing at runtime: same helpers, same argument order, same optional `rollMin` and `rollMax` defaults of 0.

`isVarianceOk` is private, so every caller should be in this class. Still, I need to search the class for any call that uses a named argument `setUp2:`. That call would stop compiling once the parameter is renamed and would need the new name. The roll-length price check has its own call, and any other caller that passes `rollMin` and `rollMax` positionally is unaffected. I'll leave the extra blank line in the roll-price method as it is, since this change is only about the name. The mapping calls and the order of the switch branches stay exactly the same.

Since behaviour must not move, the existing tests around auto-costing should pass without edits. If coverage is thin, a useful test would fix the current results. A quantity within the fractional variance is approved, and one outside it is not. A price check on a setup whose two mappings give different roll-length values gets the answer from the price path, not the quantity path. An unmapped setup value still falls back to the exact-match branch.